When the MetaData table has no SchemaRevision row, recording the schema version after an upgrade has no effect. The version is never stored, so the upgrade runs again on every start. The version should be saved even when that row does not exist yet.

Right now setVersion issues an UPDATE on [MetaData] that sets [AttributeValue] for the row whose [AttributeKey] is 'SchemaRevision', and it discards the return value of ExecuteNonQuery. If that row is missing, zero rows change. The next start reads no stored revision and repeats the upgrade, and the existing comment already describes this. The fix is to check the affected-row count. When it is zero, I insert the SchemaRevision row with the version on the same command. I keep the UPDATE as the first step so the usual path, where the row exists, behaves exactly as it does today.

The UPDATE can stay as it is, because an int concatenates into a bare numeric literal. For the INSERT I pass the version through a parameter. The command object is reused, so the parameter stays attached to it afterwards. Callers that reuse the same command with an @version placeholder would probably pick it up, and that needs a look. I also need to check what type [AttributeValue] has and how the reader parses it.

A test should start from an empty MetaData table, call the upgrade, and assert that exactly one SchemaRevision row holds the new version. A second start should then not upgrade again. Another test should confirm that an existing row is updated in place and that no duplicate row is added.